The config proxy singletons have accumulated public members nobody seems to use. These are the static HasInstance check and a lazily created pDictionary accessor on several string-map proxies. They bloat every proxy and widen the surface callers could lean on. Trim them so each proxy exposes only what it actually needs.

BluePrintConfProxy currently offers a static HasInstance that only reports whether m_pInstance is non-null. It also offers a public pDictionary getter that quietly creates an empty Dictionary<int, string> when m_pDictionary is still null. That getter hands out a mutable collection that is empty until SetSource runs, and its summary admits as much. The same HasInstance and pDictionary blocks are repeated across many sibling proxies, including EquipmentProxy, the Forge* proxies, BattleBgProxy and BuildRewardDescConfProxy. I want them all gone in one sweep rather than one class at a time.

I'm deleting them instead of hardening them, for example by making pDictionary read-only. That choice rests on callers probably not using them, and I still need to search the whole project for HasInstance and pDictionary before relying on it. SetSource, isDone and the instance accessor stay as they are. There is no behaviour to test. The check is that the project still compiles once every reference is cleared.